Several small faults in the main transcriber window need fixing. When New or Open on either pane offers to save changed text and that save fails, the error escapes instead of being reported. The user should see an "Error saving file." message and keep the pane's text. Choosing Cancel on an exit prompt should leave the window fully usable, plug-ins included, so transcription still works. Moving the selection onto text in an unlisted font or size must not change that text's font. The About dialog should also be disposed once it closes.

The four New/Open paths for the source and destination panes wrap their work in a try that only catches AbortOperationException, which is how Cancel is signalled. If the user answers Yes to saving and the save itself throws, for example because the file's folder no longer exists, nothing catches it. I am adding a bare catch after the abort catch in each of those four methods that shows "Error saving file." with the caption "Error". A bare catch fits here because the save can fail in more than one way, and all the user needs is to be told and to keep the text. Abort still goes to its own silent handler first. A test should save a pane, delete its folder, change the text, press New or Open, and check two things: the text stays, and the last dialog shown has the text "Error".

In the closing handler, the Cancel case sets e.Cancel and then breaks out of the switch. That lets the code after the switch run anyway. Going by the plug-in symptom, that code probably also prompts about the other pane and releases the plug-ins. Returning straight away stops all of it. A test should cancel on the destination prompt, then transcribe a selection and see the plug-in still working. After that it should exit for real and check the full order of prompts.

UpdateFontControls sets the font combo, the size combo and the bold and italic buttons to match SelectionFont. Doing so raises the same change events the user's own edits raise, and those events write the font back to the selection. If the size is not in the list, the combo's new value can overwrite the selection's real font. The isInitialized flag already blocks these events during Load, so I clear it for the length of the update and put back its old value afterwards. I restore the old value rather than forcing it to true, so an update that runs before Shown leaves the flag false. The test should give some text a font such as DejaVu Serif at 9, select it, and check that SelectionFont is unchanged. On Mono, SelectionChanged fires as the selection start moves, so the test moves the selection twice.

Last, the About form is shown modally but never disposed, so I wrap it in a using block.